The helper class `Toolbox` lives in a namespace that is also called `Toolbox`, so code under `NORROTIA.Framework` must write `Toolbox.Toolbox.IsWindowsCe()` to reach it. A second, unrelated static `Toolbox` class sits in `NORROTIA.USI.Flow`. Callers also need extra `using` lines for the helpers and for logging. I want one `Toolbox` class that every project reaches from `NORROTIA.Framework`, so platform checks read as `Toolbox.IsWindowsCe()`. The GPIO wrapper and the other callers should be updated to match. Behaviour must not change.

Today the GPIO wrapper imports `NORROTIA.Framework.Toolbox` and guards every public method, and its static constructor, with `Toolbox.Toolbox.IsWindowsCe()`. The doubled name is needed because the wrapper sits in `NORROTIA.Framework.Wrapper`. From there, a bare `Toolbox` first resolves to the namespace `NORROTIA.Framework.Toolbox`, not the class inside it. The flow code has its own `Toolbox` class in `NORROTIA.USI.Flow`, which gives two unrelated types with the same name.

I'm dropping the namespace and making `Toolbox` a partial static class directly in `NORROTIA.Framework`. The platform checks, the enum-attribute helpers and the flow input nicknames can then live in separate files of one type. Renaming the class to avoid the clash would also work, but it would churn every caller's identifier, and `Toolbox` is the name people already type.

Once the namespace is gone, `Toolbox` inside `NORROTIA.Framework.Wrapper` resolves through the enclosing namespace to the class. So the wrapper's calls become `Toolbox.IsWindowsCe()`. The `using NORROTIA.Framework` line is redundant there, but it matches the other files, so I keep it. The serial port wrapper needs the same edit, including `IsToradex`. Files that imported `Toolbox.Logging` need their imports collapsed.

A partial class only merges within one assembly. The flow part also pulls in `NORROTIA.USI.Flow` for `FlowInputs`. I still need to check that all the parts of `Toolbox` really compile into the same assembly, and that nothing else defines a type or namespace named `Toolbox` that could make these references ambiguous. The moved logging types and the enum attributes (`Description`, `DoubleDescription`, `Value`, `Precision`) must also end up in `NORROTIA.Framework`, or their callers break.

The test is mainly a clean build across the solution. It should also pin down that `IsWindowsCe` still keys off "CE" in `Environment.OSVersion`. On a non-CE host, the GPIO wrapper methods should still skip the driver calls. On CE, the static constructor should still open the GPIO handle.